In the Find Contacts dialog, choosing Description or Department in the field combo box can still search by Name, especially under a localized UI. The selected field should always map to the matching search field, whatever language the item text is in.

Right now the SearchField getter takes cmbField.SelectedIndex, builds a resource key ("cmbField.Items" for index 0, "cmbField.Items" plus the index otherwise), and looks up the invariant-culture string through a new ComponentResourceManager. It then compares that string against the literals "Department" and "Description". With no selection it compares cmbField.Text instead. The mapping therefore depends on the resource key naming and on the neutral strings matching those English literals exactly. If either is off, the lookup returns something else or null and silently falls to Name. Keeping the lookup and fixing the strings would leave that fragility in place.

The item order is fixed as Name, Description, Department, so I switch on the index directly: 2 is Department, 1 is Description, and anything else, including -1, is Name. One behavior changes: typed text with no selection no longer maps to Description or Department. The fallback is now simply Name. The CultureInfo and ComponentResourceManager usage may then be unneeded here; their imports still need a look. A test should set a non-English UI culture and assert that indices 0, 1, 2 and -1 map to Name, Description, Department and Name.